The highlight selection algorithm still builds and drives the old IISHilightHelper wrapper from the Lorvolin.Core.Helper.IISHilightHelper namespace. The project now standardises on the HighlightHelper type and its method names, so this algorithm should use it too and drop its dependency on that namespace. Highlight output must stay the same: the same playlist count, scene counts, recording times, digest-mark counts and selection call, in the same order. That ordering matters because the engine needs all scene data in place before it selects highlights.

GetHilightSectionList declares a handle of type IISHilightHelper.IISHilightHelper, creates it inside the try block, and passes it down to SetMPDListToInnerData and SetD2InfoFromDigestMarkIis. Through that handle the code sets the scene count per playlist with SetSceneNumInPL, the recording timestamp per scene with SetSceneInfoTimeDate, and the digest-mark count per scene with SetD2NumInScene (zero when there is no MPD data). It then sets the playlist count with SetPLNum and runs GetSelectHilight, which fills _hilightNum by ref. The only reason the file imports Lorvolin.Core.Helper.IISHilightHelper is to reach that class.

The need is a move onto HighlightHelper, whose methods use different names for the same operations. I plan to map them one to one: SetPLNum to SetPlayListCount, GetSelectHilight to QuerySelectHighlight, SetSceneNumInPL to AllocateScenes, and SetD2NumInScene to SetSceneItemCount. The recording-time call gets the most care. Its replacement is named SetSceneColor, which does not describe a timestamp and is unclear to me. Before I rely on it I have to check HighlightHelper's own signatures and confirm that the method taking a ushort year followed by byte month, day, hour, minute and second really stores the scene's recording time. If it does something else, I need the real time setter, because calling the wrong one would quietly change which scenes get picked. SetD2InfoByMarkCli probably keeps its name, but I still need to confirm that HighlightHelper has it with the same parameters.

I could keep a using alias for the old namespace or wrap the new type behind the old method names. Either would leave the file tied to a namespace the project is moving away from, and the names would keep hiding what each call does. Changing the type in all three places (the local in GetHilightSectionList and the two private method parameters) and renaming the call sites keeps the edit small and direct. When the import goes, HighlightHelper has to resolve through the namespaces still in scope. Probably it lives in Lorvolin.Core.Helper.MakerPrivate.Interface or near the Algorithm namespace, but a compile is what will settle it.

Order is the main edge case. The comments state that the playlist count and all scene data must be set before the engine selects highlights, and that each playlist's scene count is set before any per-scene data. I keep every call where it is, so AllocateScenes still runs before the per-scene loop, and SetPlayListCount and QuerySelectHighlight still run after all playlists are filled. The casts stay as they are. The ref on _hilightNum also has to line up with QuerySelectHighlight's parameter, and I need to confirm that. The zero-count path for a missing _mpdList still needs SetSceneItemCount with 0 followed by continue.

Nothing else in the file mentions the old namespace, and no other file is part of this work. Whether other callers still use IISHilightHelper is something to look into separately. The handle is still set to null before the try, so cleanup or null checks further down the method behave the same if construction throws.

A test should feed GetHilightSectionList a fixed list of MpdHilightSceneInfo with recording times, some scenes with no MPD data, and some with digest lists. It should check that the resulting ScenePlaybackSection list matches what the old helper produced for the same input. A recording fake or a check on HighlightHelper's internal state should also confirm the call order: scene allocation before per-scene setters, and the playlist count before selection. It should also confirm that the recording timestamp lands as the scene's time, which directly tests my worry about SetSceneColor.